When a user enters a centralized-payment (superior) unit that does not receive public medical care while the current unit is marked as a public-medical-care unit, the warning appears, but the superior unit's code, name and derived fee area stay filled in. That leaves an invalid superior selection on the form that can still be saved. After the warning, the form should drop that superior unit entirely so the user has to enter a valid one.

In this validation path the code checks whether sOffiFlag, the superior unit's public-medical-care flag, is not "1" while cboOffiFlag has "1" selected. If so, it shows the "集中缴费单位不是享受公费医疗待遇单位" message and returns. Everything loaded for the rejected superior stays in place: the sSuperiorSN, sSuperBelong and sFeeArea fields, the cboFeeArea items, and the txtSuperiorOrgCode and txtSuperiorCorpName text boxes. The form still looks like it has a valid superior, and a later save would probably use those stale values.

The fix is to reset all of that state in this branch before returning: empty the three fields, clear cboFeeArea with ControlCommon.ClearCombo, and clear both text boxes. I could instead reset cboOffiFlag, but the message asks the user to re-enter the superior unit, so the superior data is what should go. A test should enter a superior without the flag while the current unit has it, then check that after the message the code, name and fee-area combo are empty and the three fields are blank.